The local variable names in HomeCtrl's item-list and power-sum code say the wrong thing. The loop that draws the 15 power-sum stars calls each one a "stone". The variable that holds a furniture id for drawing stars is named as if it held a power value. The shop and supply labels are called objMade, objMade2 and objMake, which say nothing about what they show. Anyone reading or changing this code gets misled. I want names that match what each value is. Nothing should change in what players see or in how the objects are named in the scene.

In the power-sum section, a loop of 15 runs. Each pass it instantiates either PrefabItemStar or PrefabItemStarEmpty, depending on whether GetPutItemPowerSum() is at least i+1. It then sets depth, parent, size, position and scale, and names the object "itemStarFP" + itemCount + "_" + i. The local that holds each instance is called stone, although every one is a star sprite. I'll rename it to star. Its local position is built from an all-integer expression that is wrapped in a (float) cast before it goes to the Vector3 constructor. The cast adds nothing, because C# converts int to float implicitly, so I'm dropping it. The value is the same either way, because the integer truncation of width/19 happens inside the expression before any conversion. The existing comment about the 50-unit step and the -289 start still holds.

The bigger naming problem is powerOfLabel in the item-list builder. In the furniture tab it is set from the sortedFurnitureTable, Wall, Floor, Counter or Obje array. In the shop it is set from sortedShopItem[itemCount] % 10000. It is then used as an index: furniture[powerOfLabel].power sets how many stars to stack, and only when the value is at least 1. So it is a furniture id whose only job is to pick stars, not a power. starFurnitureID says that directly. I'm keeping the name tied to stars rather than using a plain furnitureID, because the comment above it explains that it stays 0 for treats, album and costume entries and drives only the star drawing.

In the shop branch, objMade creates the "itemName" label and objMade2 creates the "itemCategory" label. In the supply branch, objMake creates that branch's "itemName" label. I'm renaming them objShopName, objShopCategory and objSupplyItemName. I thought about reusing one name across both cases, but the sections of a C# switch share one declaration space. The shop and supply labels are declared in different sections of the same switch, so each needs a distinct identifier. Separate names also make clear which branch a line belongs to.

The string names given to the GameObjects stay exactly as they are: "itemName", "itemCategory" and "itemStarFP" followed by the index. Other code probably looks these objects up by name, so changing those strings would be a real behaviour change and is out of scope. The same goes for the depth values, size percentages, positions and the `>= 1` guard. These are local variables only, so nothing outside these methods can refer to them and no other file needs edits. I still need to check that none of the new names clashes with another local already declared in the enclosing method scope, or the build will fail.

The edge cases are the same as before. A starFurnitureID of 0 draws no stars. Shop entries below 10000 never set it, so they stay at 0. A power sum of 0 gives 15 empty stars, and a sum of 15 or more gives 15 filled ones. None of this logic changes.

A test should confirm that the output is unchanged. For a fixed power sum, such as 7, the objects itemStarFP0_0 to itemStarFP0_14 should exist, with filled and empty prefabs split the same way and x positions the same as before. For a furniture entry of power 3, three stars should be stacked at the same heights. Shop and supply entries should still produce their itemName and itemCategory labels with the same text and layout.